The save code for the editors creates the load entries (`Einwirkungen`) for each combination by writing out the full type name `SharedLib.Models.Rahmenlast.Einwirkungen` in two places. These calls are already very long, and the long name makes them even harder to read and review. It also sets them apart from how the rest of the file refers to model types.

The file should refer to the Rahmenlast `Einwirkungen` type by its short name. Saving must behave exactly as before:

- the same constructor overloads are used,
- the values are passed in the same order,
- the same trailing `false, 0` arguments are kept.

In the loop over `einwirkungenListe`, the code adds a new `SharedLib.Models.Rahmenlast.Einwirkungen` to `ivm.EinwirkungenListe`, and it picks one of two constructors. The min/max branch passes `NzdMin` through `MzdMin`, then `NzdMax` through `MzdMax`, then `Alphasus`, `SelectedEinwirkungId`, `KombiName`, `false` and `0`. The other branch passes the single values `Nzd`, `Vxd`, `Vyd`, `Mxd`, `Myd` and `Mzd`, followed by the same five trailing arguments. The comment about the order warns that Mx, My, Mz are passed while Lastfall stores Mz first. I leave that comment and every argument position exactly as they are. This is purely a naming cleanup.

I shorten the type to `Einwirkungen` in both calls and rely on a `using` for `SharedLib.Models.Rahmenlast` at the top of the file. If that directive is not already there, I add it. The real risk is ambiguity. The element type of `einwirkungenListe` may itself be an `Einwirkungen` class from another namespace, or another imported namespace may hold a type of that name. In either case the short name could bind to the wrong type or fail to compile. I need to check the imports before relying on the short name. If a clash shows up, a using alias pointing at the Rahmenlast type is the fallback. It keeps the calls short without guessing which type is meant. This matters more now because `SharedLib.Models` is gaining new types, such as the anchor plate enums. Any new namespace imports in this file should be checked for name collisions at the same time.

Nothing else should change in behaviour. The build itself is the main check: both overloads must still resolve to the Rahmenlast constructors. A round-trip save test should cover one combination in each branch, min/max and single values. It should confirm that the entries in `ivm.EinwirkungenListe` carry the same moments in the same slots as before, with the flag still false and the trailing value still 0.